The code has awkward and misspelled local names, for example `ppascapiton` for the password-page caption label, plus similar leftovers in other activities. I want them renamed to clear names with no change in behavior, so the screens are easier to read and maintain.

In this password activity, `ppascapiton` holds the `TextView` found by `Resource.Id.ppascaption`. Its text is set once from `LangHelper.getLang(PConst.lng_ppascaption)`. The name is a misspelling of "caption" and makes the code harder to read and search. The variable is local to the setup method, so renaming it is contained. Only its declaration and the one place that sets its text need to change. The resource id `ppascaption` and the language key stay as they are, because they are referenced from other places.

I'm choosing plain `caption` because another activity already uses that name for its caption label, and a sibling password screen with the same layout ids will get the same rename. Using one name on both screens keeps them consistent. I'll check that `caption` doesn't clash with another local in the method. Since nothing changes at runtime, a test only needs to confirm that the caption still shows the localized `lng_ppascaption` text.